SceneViewer does not work with the scenes it is given. On Start it throws away the prefab slots that the scene has already set. Instantiating fails when the target prefab has no animation event notifier. An animation clip prefab whose name has no "@" part stops the instantiation partway. A viewer set up in the scene should instantiate each target and clip exactly once in all three cases.

Start always assigns a fresh ScenePrefab[10] to m_ScenePrefabArray. Any entries filled in from the scene are therefore lost before the first frame. In the instantiate path, the result of GetComponentInChildren<GalvitiaAnimEventNotifier>() is used without a check. A target with no notifier therefore throws a null reference and aborts the rest of the work. When m_ClipName is null and a clip holder exists, the code splits the clip prefab's name on "@" and returns straight out of the method if there are fewer than two parts. That early return skips whatever follows in the method, probably including clearing the instantiate request, so the viewer would try to instantiate again each frame.

My fix keeps the slots from the scene and creates the default ten-slot array only when the field is null or empty. The notifier hookup becomes conditional. GetComponentInChildren gives back a plain null when nothing is found, so a null-conditional call is enough. The clip name is set only when a second part exists, instead of returning. The test should set a one-entry array, use a plain target and a clip named without "@", run several frames, and check that exactly one clone of each exists.